The plan and actual day setters only write to the service's own day slots. Callers that fill in an add-on (option) service code for a given day have no way to do it through these setters. They should be able to name the code, and existing calls should keep working as they do now.

Today Set予定_日付 and Set実績_日付 take only a day and a value. They forward to Set日付 with the plan or actual side, so they always write the main service's slots. Set日付 itself already accepts a code as a fourth argument; elsewhere it is called as Set日付(mode, day, 0, code) to clear option codes. The getters next to these setters, Get実績_日付 and its plan counterpart, already reach option dates through an optional iオプション番号. Only the setters are one-sided.

I'll add an optional iコード As String = "" to both setters and pass it through to Set日付. I could have used an option number to mirror the getters. Set日付 works by code, though, and the new caller code loops over Getオプション_サービスコード_リスト strings, so a code is the natural key. Every existing two-argument call then stays valid. I still need to check that Set日付 treats "" exactly as its three-argument form does, so that default calls still hit the main slots. A test should pin two things. Setting a value with a code changes only that option's day and leaves the main service's day alone. Setting it without a code behaves as it does now.